The calendar control throws an exception when its layout is rebuilt a second time. The reused room bar and date header are still attached to their old scroll viewers. Rebuilding must work any number of times, because a refresh happens whenever the rooms, date or period change.

In the layout routine I create a fresh scrollViewerRooms and scrollViewerDateInfo. I call RefreshLayout on the existing roomBarCanvas and calendarHeaderDateInfo instances and then assign them as Content of the new viewers. On the first pass they have no parent, so this works. On any later rebuild they are still the logical children of the previous ScrollViewer. WPF does not allow an element to have two parents, so the assignment throws. Before assigning, I check Parent, and if it is set I clear that old viewer's Content. That detaches the element while keeping the same instance and its refreshed state.

The alternative is to recreate the canvas and header on every rebuild, but that throws away the existing objects for no reason. The cast to ScrollViewer assumes the only previous parent is one of these viewers. That is probably true here, but if it were ever something else the 'as' would yield null and fail. A test should rebuild the layout twice and assert that nothing throws and both elements end up hosted by the new viewers.